A moving platform whose start point is its last target cannot be switched on properly: it has no valid target to head for, both at scene start and after a respawn. When activated, it should travel from the first target back to its starting one.

At startup, currentTarget is set to startAt + 1. When that runs past the end of targets, a looping platform wraps to 0. A non-looping one only sets enabled to false and keeps the out-of-range index. Activating it later would then probably index targets out of bounds. The respawn path is worse: it sets startAt + 1 with no bounds check at all, for looping and non-looping platforms alike.

I want both places to wrap to 0. In the non-looping case at start, the platform still stays disabled, which matches how it waits after reaching its last target. I prefer this to clamping at the last index, because clamping would leave an activated lift with nowhere to go. A test should build a two-target, non-looping lift with startAt 1 and confirm it sits at the top. After OnActivatorEnter it should come down near the bottom, then return to the top and end up disabled.